Several scripts turn radians into degrees with a hand-written (180 / Mathf.PI) factor before setting a rotation. The Enemy shooting code, the enemy arrow and the player's arm aiming should all use Unity's built-in conversion constant instead. The angles they produce must stay the same, and the conversion should read the same everywhere.

In Enemy, the shot code gets a bullet's angle from Mathf.Atan2 on the offset between shotDirection and the shot position. It scales the result by (180 / Mathf.PI) and uses the negative of that as the bullet's z rotation. EnemyArrow and the two aiming paths in Player2D use the same inline expression. Mathf.Rad2Deg is the same conversion with a clear name, so I'll use it in each place. It avoids a reader asking whether 180 / Mathf.PI does integer division; it doesn't, because Mathf.PI is a float. I'm not wrapping this in a helper, because the constant alone says what it does and the call sites stay short.

Behaviour should not change. The argument order in the Enemy Atan2 call (x first, then y) and the negation stay as they are, so bullets keep their heading. Any check should be that bullet, arrow and arm rotations match what they were before for the same inputs. A tiny float difference in the last bit is possible, but not one anyone would see.